Property documentation loaded through the property-symbol path can leave the name and description null when the resource lookup finds nothing. LookupOrLoad already falls back to empty strings in that case. Callers should get empty strings here too, so they can read these values without null checks and both paths behave alike.

In the branch that handles a property symbol, I get the resource base name from DocumentationResourceHelpers.GetPropertyResourceBaseName and then fetch the strings with GetResources. Right now documentationStrings.Name and documentationStrings.Description go straight into documentation._name and documentation._description. If the lookup finds nothing, those fields stay null, and the comment next to the code admits this differs from LookupOrLoad. Anything that reads the name or description probably expects a string and can fail on null, or has to check for null only for property documentation.

The fix is to fall back to string.Empty at the point of assignment with a null-coalesce, and to update the comment to say this now matches LookupOrLoad. I leave GetResources alone, because other callers may depend on it returning null. The else branch needs a look to confirm it already yields non-null values. A test should load documentation for a property that has no resources and check that the name and description are empty strings, not null. A second test should check that a property with real resources still returns its strings unchanged.